The capture tests' wait helper assumes the fake server holds exactly one post. Once the store contains another post, such as Emma Smith's pending one, it fails or picks the wrong post. The tests should still find and check the post that Sarah Green's session writes.

Held polls the store for up to 60 seconds, sleeping 200 ms between tries. Under a lock on app.Store it calls SingleOrDefault on the first organisation's Posts. That only works while the list has at most one entry. With a second post, SingleOrDefault throws, and the helper never returns the post the test is waiting for. The other test now expects the screen to show "Emma Smith created", so the store probably seeds a post by Emma Smith.

I want to keep SingleOrDefault rather than switch to First or Last. Uniqueness is still a useful check: if the app writes Sarah's post twice, the helper should fail loudly. So I filter on CreatedByUserDisplayName equal to "Sarah Green". No Sarah post is seeded, so the only match is the one the app writes. The doc comment should say that. The condition callback and the timeout stay as they are. I should still check that the session in these tests signs in as Sarah Green. Otherwise Held would wait out its full timeout.